The core DataManager record code depends on the PelteMex.Atom.Render image library, only because AltStream can load its contents as an IImage. This coupling pulls rendering types into the storage layer. The storage code should compile without referencing the render namespace, while callers keep the same LoadImage API on AltStream.

Right now DataRecord.AltStream is a plain nested class in the main record file, and its two LoadImage overloads are the only reason that file imports PelteMex.Atom.Render. They call Load with a lambda that hands the BinaryReader to ImageFactory.LoadFromReader. They return null when the image is missing or invalid, and they report the factory's invalid-meta flag through the out parameter. I want the core file free of that import. I also don't want to break callers or move image loading into a separate helper class with a different call shape.

So I make AltStream partial and move both overloads verbatim into their own file. That file carries the Render using and declares the same nested partial class in DataManager. The lambda body, the null/IsValid checks and the out-flag handling stay identical. The main file then drops the using. The other partial must match the nesting exactly, so it is public partial inside public partial DataRecord. I still need to check that nothing else in the core file uses Render types. A test should pin down that both overloads still return null for invalid data and pass the out flag through.